The offline instrument cannot acquire anything yet. Its STEM detectors, scan unit and column hold state, but nothing produces images or spectra. We want scanning with the STEM detectors to yield simulated images, and the SuperX detector to yield spectra, so acquisition code can be exercised without hardware.

OfflineDetectors and OfflineStemDetector are plain internal classes. OfflineStemDetector knows its gain and offset ranges and its insertion state, but it offers no acquisition context. The context code is sizeable: it renders pixels from the specimen thickness and builds metadata. Putting it into the detector file would mix simulation with simple state. So I am making both classes partial. OfflineStemDetector.CreateContext can then sit next to OfflineStemDetectorContext in its own file. OfflineScan, OfflineColumn and OfflineOptics get the same partial treatment, for the same reason.

The other option is to add the context methods inline. That works, but it bloats files meant to describe simple state. Making a class partial changes nothing at runtime. The context must refuse to scan unless the detector is inserted. BF has to come out dark where the specimen is thick, while the dark field detectors come out bright there. A test should pin down the 8- and 16-bit output, the exception when the detector is retracted, and the BF-versus-dark-field contrast.